Text set in Type 3 fonts does not come out right: each glyph is defined by its own small content stream (its CharProc), and that stream has to be drawn in the coordinates in effect when the glyph is shown, which means the current transformation, the text matrix, the font size and the font's own matrix. Today the glyphs do not land where and at the size they should. A glyph should fill the box its procedure describes, scaled by font size and FontMatrix, each successive glyph advanced by its width, and nothing should be drawn outside it. Documents using Type 3 fonts depend on this.

Nested drawing is handled by sub-processors. For forms, DoForm reads the form's Matrix and passes CurrentState.CTMWithoutPreScale.MultiplyBy(matrix, MatrixOrder.Prepend) to CreateSubProcessor. DoTransparencyGroup does the same for CreateIndependentProcessor. So the caller composes the nested matrix with the current CTM, and the Processor constructor takes whatever outputMatrix it gets as absolute: it clones it into RenderOutputMatrix and GraphicsOutputMatrix and transforms the bbox with it to get RenderOutputBox. Any other caller that creates a nested processor, such as a Type 3 glyph procedure built from the text rendering matrix and FontMatrix, has to remember to fold in the outer CTM itself. That is easy to get wrong, and it is probably why glyphs come out misplaced.

I want one rule in one place: the requestedMatrix given to a nested processor is relative to the outer processor's current coordinates. The constructor composes it. It clones outputMatrix and, when outer?.CurrentState is not null, appends outer.CurrentState.CTMWithoutPreScale, then derives both output matrices and the output box from that result. This is the same order the old Prepend call produced (form matrix first, then CTM), so forms should behave as before. DoForm and DoTransparencyGroup must then pass only the form's own matrix, or the CTM would be applied twice. I could keep the composition at each call site and just add it for glyphs, but that repeats the trap for every future kind of nested content, so I move it into the constructor. I will make the abstract method summaries say the matrix is the form's own, not an absolute one. The implementations of CreateSubProcessor and CreateIndependentProcessor still need a look, to make sure none of them composes with the CTM itself.

There are edge cases. At the top level, outer is null, so the page matrix passes through unchanged. Under a nested processor with no current state yet, nothing is appended. I also want Operations to start as an empty list rather than null. A sub-processor for a glyph or mask may be asked about its operations before any stream is parsed, or its stream may be empty, and an empty list avoids a null dereference in that case.

The test should draw a Type 3 font whose one glyph procedure fills an 800×800 square in a 1000-unit glyph space, with FontMatrix 0.001, at 20 points, after moving the text position. It should then sample pixels along the baseline. The result must show two 16-point black squares, the second advanced by 20 points, with white in the gap and white above the glyph. That checks the scaling, the advance and the offset by the text position all together.